When the NetParamsModify uninstall registry key exists but has no Language value, the language lookup in this component fails. It shows an error message box instead of falling back to a default language. Opened registry keys are never closed. Every right click also builds a new context menu, and the previous one is never released. The tool should start quietly with a missing Language value, and it should not leak handles or menu objects during normal use.

Both language lookups in this component open the Uninstall\NetParamsModify key under WOW6432Node and call GetValue("Language").ToString(). When the key is present but the value is not, GetValue returns null and ToString throws. The catch block then shows a message box, so a plain missing value turns into a user-visible error. The lookups also never close the RegistryKey they open. I'll use Convert.ToString on the GetValue result, which turns null into an empty string. The callers then get whatever handling they already have for an empty or unknown language. I'll close the key right after reading it. I prefer this to an explicit null check because it is one expression, and I'll apply the same pattern wherever the project reads this value.

The right-click handlers build a fresh ContextMenuStrip and assign it to the control's ContextMenuStrip property, replacing the previous strip. The old strip and its items are never disposed, so each right click leaves one strip behind. Before assigning the new menu, I'll dispose the current ContextMenuStrip if there is one. Two handlers do this, so both need the same guard.

A test should cover three cases. The key exists without a Language value: no exception and no message box. The key is missing entirely: no change from today. A valid value: still read correctly. Repeated right clicks should not grow the number of live menu strips, and the newly assigned menu must still open and handle clicks through event_tsmi_item_click.